The health-check list screens in the 体检中心 and 打印中心 windows fail under Mono, though they work on .NET. Setting the columns meant to be hidden to width 0 is rejected. The status icon column is also not shown as an image column. The list should bind and look the same on both runtimes. There is a separate bug in this list. The pattern column always reads "单位团检", even for individual check-ups, because it is judged from the wrong cell. It should show "个人体检" when the record's pattern is 1.

The grid setup sets columns 2, 4 and 12 of dataGridView_ListInfo to a width of 0 to keep them out of sight. On .NET this works only because the grid quietly raises a width below MinimumWidth, which is 5, up to 5. Mono refuses the 0. Writing 5 gives the width .NET already ends up with, so the layout there does not change, and Mono no longer chokes. I could hide these columns with Visible = false instead. That would change how they look on .NET, though, and other code may still rely on them being "visible". Writing the least allowed width is the smallest step that keeps the behaviour the same. The sibling windows use the same pattern, so they need the same fix.

The first column of the table, "体检情况", is declared as System.Drawing.Image. .NET's DataGridView builds an image column for Image or Bitmap, but Mono's grid does so only for Bitmap. On Mono the icon therefore ends up in a column that is not an image column. Declaring the column as Bitmap suits both runtimes. The edge case here is that a Bitmap-typed DataColumn rejects a value that is an Image but not a Bitmap. I still need to check that the icons put into column 0 in the row loop really are Bitmaps, which is probably so if they come from resources. The same check applies to the other screens that get this change, such as the 问诊信息 column.

The pattern line sets dr[8] from dr[7]. By then dr[7] has been overwritten with UserProfilesIDCardNum, so the test against "1" almost never holds and every row reads "单位团检". Column 8 is the pattern column and probably still holds the raw code from the query, so the test should read dr[8] itself before replacing it with the label.

A test should bind the list under Mono without an exception. It should confirm that columns 2, 4 and 12 have a width of 5 and that column 0 is a DataGridViewImageColumn. It should also check that a record with pattern 1 shows "个人体检" and that any other pattern shows "单位团检".